Tapping a level point on the level map should open that level's detail screen, but today the client has no working detail screen for a level. Players need it to see the level's name, their stars, the stamina cost and the challenges left, and to see how they rank against friends on that level. They also need to start the level from it. Without this screen, the PVE levels on the map cannot be entered. The expected behaviour should be covered by an end-to-end test against the local server.

The level tests already open the map and check the chapter's points and treasure progress, but nothing goes past the map. The level detail ("Cav_LevelDetail", UIRootType.LevelDetail) is being supplied as a new screen script. It renders from the level id, asks the server for the friends' rank, and starts the level through the enter request. What remains is to pin down its behaviour from the player's side. I want a small helper that opens the map, clicks the n-th LT_UI_Point, and waits until LuaCavManager.CurrType becomes LevelDetail. The rabbit walks to the point first, so a fixed frame count is not enough. I'll poll with RunUntil and a limit, then give the UI some frames to settle.

The test opens level 1 and reads the screen. It expects the name 森林入口, 3/3 stars, 10/10 challenges and a stamina cost of 5. The rank rows should list the player "Demo" first with 5200 and the friend "Hopper" second with 4800. The self and friend name fields differ, so the assertions include the neighbouring score line to tie each name to its score. The second score field on the screen shows up as txtScore#2. The rank only fills in when the response's target level matches the open level, so a stale response from another level is ignored.

Clicking btnStart must reach GameStateType.GameFight. I assert on several things at that point. The race should be PVE on level 1001. The player's stamina should now read 25. Under the world lock, the server should record one challenge used for 1001. Checking both the client and server state catches a client that moves ahead without the server actually charging for the entry.